The meeting event wrapper no longer builds against the JalvoNo library. The library defines its own day-of-week, week-index, recurrence-pattern-type and recurrence-range-type enums, with lowercase members. Our wrapper assigns those values straight into, and out of, the GroupWiseFilr types of the same names, so the compiler rejects them. This property also still uses capitalised day names such as Sunday. Recurring Teams meetings need to read and write their recurrence settings against the library again, with day, index and type values kept intact in both directions, and matching the sibling pattern classes.

The Recurrence property on this meeting event wraps base.Recurrence from the library in our own MSTeamsMeetingEventPatternedRecurrenceImpl. The getter does three things. It copies DayOfMonth, FirstDayOfWeek, Index, Interval and Type onto a new pattern object. It folds the library's DaysOfWeek list into a dayOfWeekBits flag set with a switch. It copies the range and the occurrence data. The setter runs the other way: it expands the flags back into a list with one if per bit and copies the scalar fields back. Today every one of those copies assumes the library and our wrapper share a single dayOfWeek, weekIndex, recurrencePatternType and recurrenceRangeType.

They do not. The library has its own enums in the JalvoNo namespace, and GroupWiseFilr has its own public enums with the same short names. Inside our namespace the bare name dayOfWeek resolves to our type, so these plain assignments do not compile:
- base.Recurrence.Pattern.FirstDayOfWeek into rc.Pattern.FirstDayOfWeek
- base.Recurrence.Pattern.Index into rc.Pattern.Index
- base.Recurrence.Type into rc.Type

The switch has the same problem, since it compares library values against our type. It also spells the members Sunday, Monday and so on, while the library's members are lowercase. The neighbouring pattern and pattern-impl classes already use lowercase names, so this file is out of step with them anyway.

For the day lists I keep the existing switch and if chains and only qualify each member as JalvoNo.dayOfWeek.sunday and so on. The list the setter creates becomes a List of JalvoNo.dayOfWeek. That explicit per-day mapping is already how the bits are built, and it does not depend on the numbering of either enum. For the scalar enums I use explicit casts in both directions:
- (dayOfWeek) and (JalvoNo.dayOfWeek)
- (weekIndex) and (JalvoNo.weekIndex)
- (recurrencePatternType) and (JalvoNo.recurrencePatternType)
- (recurrenceRangeType) and (JalvoNo.recurrenceRangeType)

I could write a switch-based mapper for each of those as well. That is more code, and the sibling classes are taking the cast route in the same pass, so I keep the wrapper consistent with them.

The catch with casting is that it is only correct if each pair of enums has the same members in the same order with the same underlying values. An enum cast in C# never fails at runtime. A mismatch would quietly turn, say, a relativeMonthly pattern into something else, or shift the first day of the week by one. I still need to check the JalvoNo definitions against ours for all four enums. If any of them differs, that one needs a real mapping instead of a cast. The days-of-week bits are unaffected because they go through the named switch.

The other fields stay exactly as they are: DayOfMonth, Interval, the range start and end DateTime and TimeZone, NumberOfOccurrences and RecurrenceTimeZone. The switch keeps ignoring any value it does not recognise, as it does now. The setter still writes into base.Recurrence.Range.StartDate and EndDate, which are already there. The other wrapper classes that mirror the pattern need the same qualification and casts, and they are being brought in line alongside this. Anything else in the project that builds a List of dayOfWeek for the library probably needs a look too.

A test should set a recurrence through the wrapper and read it back through both the wrapper and the base object. For every member of each of the four scalar enums, the value seen on the library side should be the corresponding member, not merely the same integer. The same should hold coming back. For the days, each single bit and a combination such as monday with friday should produce exactly the matching JalvoNo days in the list, and then fold back to the same flags. An empty flag set should leave an empty list.